When a saved entity names a prefab that differs from the one its data implies, which the new farm's entries may do, loading it works and spawns that prefab. Saving writes only position and parts, though, and drops the prefab name. On the next load the entity comes back as the default prefab. The chosen prefab should survive any number of save and load cycles.

At load time, SVGameManager reads each saved entry, picks prefabPath, and spawns it through SVEntitiesManager.CreateEntity. When the entry has a "prefab" key, that path is probably what prefabPath resolves to. At save time it builds a fresh dictionary with x, y and z plus the IUserBlobCallbacksSimple parts. It never writes "prefab", so the override survives exactly one load. I could try to recover the prefab from the live GameObject, but a spawned instance doesn't reliably carry its source path. Comparing it against the data's default would also mean duplicating the resolution logic. It is simpler to remember the override at the moment I know it, keyed by the spawned GameObject, and write it back only for those entities. Entities without an override keep their current save shape.

I'm using a static dictionary next to the other static save state. Entries for destroyed entities would stay in it. Unity's destroyed-object equality means they won't match live ones, but the dictionary will grow over loads unless it's cleared when a farm loads or an entity is removed. I still need to check where that should happen. A test should load an entry with a "prefab" key, save, reload, and confirm the same prefab spawns, and it should check that entries without an override save no "prefab" key.